The command that exports the selected meshes to OBJ keeps its Eto save dialog in a local named `fileWorker`. The name suggests a background worker or file processor, which misleads readers. Rename it so the intent is obvious, and leave behaviour unchanged.

At present the command builds an `Eto.Forms.SaveFileDialog` into a local called `fileWorker`. It sets its `FileName` to "test.obj" and shows it over `Rhino.UI.RhinoEtoApp.MainWindow`, returning `Result.Cancel` unless the result is `DialogResult.Ok`. The chosen `FileName` is read again later when calling `FileObj.Write` with the collected meshes and options. Nothing is broken. The name is the only problem: "worker" hints at a thread or a writer object, not a dialog, so anyone scanning the `FileObj.Write` call has to look back to see where the path comes from.

I'm renaming it to `saveDialog` so that it matches its type and role. The variable is local, so only its declaration, the two property uses and the `ShowDialog` call need updating, and no other file refers to it. The default file name, the cancel path and the write call stay as they are. No new test is needed beyond confirming that the command still compiles and still writes to the chosen path.